The scene lookup that returns the first matching component has opaque local names such as t, t1, t2 and t3. That makes its fallback rules hard to follow: prefer an active or enabled component, otherwise return the first inactive or disabled one. Please make the variables say what they hold, with no change in behaviour.

This method has two branches. When include_inactive is false, the first branch goes straight to Object.FindObjectOfType. Otherwise it walks SceneObjects.Components and returns the first component whose gameObject is activeInHierarchy. It remembers the first non-qualifying one in t1 and returns that at the end. It also copies each loop value into t3 for no reason. The second branch does the same, keyed on ObjectUtils.IsComponentEnabled, and stores its fallback in t. The comments explain the intent, but the names don't, and the spare t3 copy adds noise.

I'm only renaming. t1 becomes firstInactive and t becomes firstDisabled, to match the predicate each branch checks. The loop variable becomes component, and t3 is dropped. I'm keeping the explicit (Object) casts on the null comparisons, because they go through Unity's Object equality, which probably handles destroyed objects, and changing them could change behaviour. Nothing else needs to change. Any existing tests should still hold: an active or enabled match wins, otherwise the first inactive or disabled one is returned, and null comes back when nothing exists.